Numbers typed into the settings dialogs are sometimes lost. If a user types a value into a number box, such as the log file size, the message size, a slave address, the payload length, the transmit delay or the receive timeout, and then presses OK or Add without leaving the box first, the program can use the old value instead. The rate table and test length table editors also handle a bad entry poorly. When OK rejects an entry, the editor should stay open with all of the user's edits still there, so only the bad entry needs fixing.

The settings test currently fills every NumericUpDown by assigning Value directly. A real user does not work that way. They type text, and the control only commits that text to Value when it validates, which usually happens when focus leaves the box. Pressing OK or AddSlaveBtn while the caret is still in the box probably reads a stale Value. The tests never exercise that path, so they pass while the bug exists. I want the tests to set Text instead, the way typing does, and let the dialog code commit it. The comment in the test should say that Value has not yet taken the typed number.

For the slave list I am extending the input sequence from 3, 1, 3 to 3, 5, 1, 3. The old sequence shows that duplicates are dropped and that the ids come out ascending, but with only two distinct ids it says little about ordering. With 5 added between the other ids, the expected +s1,3,5 shows the list really is sorted and not just in arrival order. It also shows that each add reads the freshly typed id and not the previous one. The rest of the expected command line stays as it was, including -o5000 and +d100. Those two values now come from typed text, so they check the commit as well. The same goes for the +d64 +t10 +r500 check after the function dialog.

The second need concerns the table editors, RateTableCfgDlg and TestLengthTableCfgDlg. When OK finds a bad entry it shows a message naming the position. The editor should then stay open with everything the user entered kept. It should not close, and it should not reset the grid or the combo boxes. I will write a test that puts a valid value at position 1 and a bad one at position 2: "96k" in the rate grid, an empty text in the length combo. It presses OK, checks that the message mentions "position 2", corrects that entry and presses OK again. It then asserts that the dial labels show both the first edit and the correction. If the first edit had been thrown away, the first label would not read 8000 or 10^6.

The timing needs care. The message box is modal under Mono, and so is the dialog. Clicking OK inside the dialog callback runs the message box's loop, where the CloseNextBox timer finds and closes it. The correction cannot happen right away inside that callback. I want it to run only after control is back in the dialog's own loop, so that it proves the dialog is still alive and responsive. A WinForms Timer of 200 ms does that: it disposes itself, applies the correction and clicks OK again. If the dialog had closed, the second click would never lead to the expected labels.

To make this work, CloseNextBox has to move out of the test class that owns it and into Harness as a public static. That class then calls Harness.CloseNextBox. The Timer inside it needs the full System.Windows.Forms name, because Harness probably also sees another Timer type. Harness.WithDialog and DialLabel are used here as well, and I need to check that they exist with the shapes I am assuming.

The product side still needs a look. Each dialog's OK handler should validate the controls, or end the edit, so that typed text reaches Value before it is read. The table dialogs should cancel their close on a refused entry rather than return a result, and they should not reload their contents.